The airship devices' art and the ticket icons do not load correctly. Untyped loads from the airship art folder get cast to Material, and the icon loader's fallback casts ticket icons to Texture, so those screens break or show nothing. Both should load as the right asset types.

In this scene setup, the airship world-boss layers are registered as prefabs with their script types, and each scene is registered with its data and root. Nothing tells Resources what type the loose assets under "Airship/" or "Other/" have. The devices' code probably loads its art without a type argument and casts the result to Material. The icon loader's fallback likewise casts ticket icons to Texture. With no registration, those casts probably get the wrong kind of object, or null.

I'll register both folders by prefix with Resources.RegisterAssets: "Airship/" as Material, and "Other/" as Texture2D, since Texture2D satisfies a cast to Texture. Doing it per folder is cheaper than typing every single asset, and it matches how the prefab registrations sit alongside. One thing still needs a look: whether anything else under "Other/" expects a type other than Texture2D. A test should load a device art path and a ticket icon path untyped and check that the casts to Material and Texture succeed.